When the asset server returns a 404 for a file at startup, the game logs the error and then stays on the full-screen loading panel forever. A missing file should be logged, the remaining files still fetched, data loaded, and the player brought to the home screen.

Right now a failed request in LoadFileFromServer ends startup. With the local server answering 404, only the first two entries of Files are requested. The log shows the 404 under "State LoadFileFromServer", but LoadData never runs and Panel_Home never shows. The error path logs the failure and then never moves the state machine forward, so the loading panel stays up. I want the error path to keep the log line and then go on to the next file, as a success does. The startup should then carry on into LoadData with whatever data is available, which probably means a local or earlier copy for the missing files. That still needs a look. Retrying the same file or showing a blocking dialog would still leave the player stuck.

The edge case to handle is more than one failure. The comment should note that stage.txt and character.txt are both 404, so a second error must not stop the loop either. I'll rename the test to AFailingAssetServerIsLoggedAndTheStartGoesOn. It should check three things. First, every entry in Files is requested in order. Second, the "State LoadFileFromServer\n[log] 404" text is still in the log. Third, "State LoadData" and the "Home_Stage [button]" entry both appear. The old assertions about the loading panel and the missing home panel go away.